The mailbox list page has Delete, Kill, Empty and Move To controls, and its script posts the chosen action, but nothing on the server acts on it. Selected messages are not deleted or moved, and emptying a folder, from the list or from the folder management page, leaves its messages in place. These actions need to work. Delete should send messages to the Deleted folder. Move should take them to the chosen folder. Kill and Empty should remove messages for good and give back quota. After any of these, each message file must still open from its new place.

The page's load path works out the current folder in `_Folder` and builds the listing query. For the Inbox that query is on `tblMail`, and for every other folder it is on `tblMail3`. Then it applies ordering and paging. A posted `act` field is ignored. So I'll read `Request.Form("act")` right after the folder and query are settled and before the list is built. That way the page that comes back already shows the result of the action.

The storage layout is what makes this harder than an update of `folder_id`. The Inbox lives in `tblMail` and the other folders in `tblMail3`, and each message file sits at `Path\folder\id.eml`. A move inside `tblMail3` only needs a new `folder_id` and the file moved into the target folder's directory. A move into or out of the Inbox crosses tables, so the message needs a new row, and that row gets a new id. I'll create it with `BrisatoMail.NewMail`, carry `isread` and `create_date` over by hand, and drop the old row with `DeleteMail`. The file then has to be renamed to the new id, or read.aspx and mail_source.aspx won't find it. Kill and Empty go through `DelMail` with the row's size, which frees quota, and then delete the file. Delete is a move to folder -3. I still need to check that the `NewMail`/`DeleteMail` pair leaves `tblUser.used` where it was, so that only Kill and Empty change quota.

I'd rather put all of this in one routine driven by the `act` value than wire separate button handlers. The script posts a plain form, and folder.aspx posts Empty to this page as well. One loop over the selected rows covers all four actions.

There are a few edge cases. The posted `id` list is comma-separated. I'll pass each value through `CLng` before building the `in (...)` clause, and stop if no ids are posted. Empty needs no ids and takes the whole folder. The query also filters on `u_id` and the current `folder_id`, so only rows of this user in the folder being viewed are touched. When the target is the current folder, for example Delete while already in Deleted, nothing happens. The target directory may not exist yet, so I'll create it before moving the file, and I'll skip file moves or deletes when the file is already gone. Apart from this, I'm making the class `Partial Public`. In `LeftStr` I'm qualifying the `Left` call as `Microsoft.VisualBasic.Left`, because the bare name's resolution inside the page class is unclear.

A test should check several things. A move from Inbox to a custom folder and back leaves one row in the right table, keeps read state and date, and leaves the file under the new id. A move between two custom folders keeps the id. Delete lands the message in -3, and repeating Delete there changes nothing. Kill and Empty remove the rows and files and lower `used` by the sizes. Moves leave `used` unchanged. Ids that belong to another user or another folder are left alone.